The integration test harness leaves the developer's real machine changed. After a run, the Minedex PPT workspace and stored login in the registry point at the test's temporary data, and the temp workspace stays on disk. Tests also only use ASCII file names. Chinese names for presentations and materials, which real users have, go untested.

Right now `World` starts the fake API and the router, then opens `a.pptx` from the temp `Workspace` in a `HostForm` on an STA thread. `Dispose` closes the form and stops `App` and `Api`, and that is all. The tests log in and probably point the workspace at the temp directory, so the real settings under `Software\Minedex\PPT` get overwritten and never come back. Running the suite on a dev box therefore breaks the installed add-in's workspace and signs the user out, and every run leaves a temp folder behind. I'll capture the current workspace through `UserInfoUtil.GetWorkspace()` and the raw `userInfo` registry value as readonly fields when `World` is built. In `Dispose` I'll write them back through `UserInfoUtil.SetWorkspace`/`SetUserInfo` and then delete `Workspace` recursively.

A missing registry key gives null. I still need to check that `SetUserInfo(null)` clears the value and does not throw. Deleting the directory must come after the form closes, or the open presentation keeps a lock on the file.

Separately, I'm renaming the opened deck to `课件.pptx` and the material to `细胞.svg`. That means the fake server's data and the fixture files change to match. Tests should pin down that non-ASCII names survive opening, downloading and the path in `UserFile`.